The manifest-reading code names its variables, field and constructor parameter after "pri" (pri_path, pri, _priXml, priPath), but what it loads is the package manifest XML. The misleading names make the code harder to follow and review. Rename them so they describe the manifest file they hold, with no change in behavior.

Right now the scanning method builds a path by joining the package's install location with a segment from EncodedStrings.ReadSegment21(). It stores that path in pri_path and hands it to a ManifestReader held in pri. Inside ManifestReader, the constructor takes priPath, reads the text into priXmlText, parses it into the field _priXml, and walks its descendants to strip namespaces. The comments around these lines already call this file the manifest, and the class is named ManifestReader, so the "pri" names are the odd ones out. They are probably left over from earlier, and they imply a different file format than the one being parsed. I won't guess what the path segment holds; the existing comments are enough to settle the naming.

This is a pure rename: manifestPath, manifest, _manifestXml, manifestXmlText. Nothing changes in the parsing, the namespace stripping or GetApplicationElements. ManifestReader is partial, so the other part that reads the field must follow. Its Root property still uses _priXml and needs to switch to _manifestXml, or the build breaks. No new test is needed. Existing tests that load a manifest and read its application elements should pass unchanged.